The null checks in the rule and template description helpers are cluttered with casts to AbstractEntity, and the resource lookup adds an extra "as DataResource" conversion. These casts make simple "is there a value" checks hard to read and suggest a type subtlety that probably doesn't exist. I want these checks to read as plain null tests and the resource picked without casts, with no change to the descriptions produced. Nearby code is getting the same cleanup.

Today the option-rule helper fetches the detail from IOptRuleService, casts it to AbstractEntity before comparing with null, and casts FnGroup the same way when choosing between detail.Functions.Resource and detail.FnGroup.Resource. The FnGroup branch also goes through "as DataResource". The template helper and GetDescriptInfo, whose res parameter is already typed DataResource, use the same cast-then-compare pattern. The casts only widen the static type. If AbstractEntity defines its own equality operator, a derived entity type probably still reaches it without the cast, because operator lookup includes base classes. I still need to confirm that the entity types really derive from AbstractEntity and that no overload on a derived type would now be picked instead.

For the resource choice, dropping "as DataResource" only compiles cleanly if Functions.Resource and FnGroup.Resource share a type the ternary can settle on. That is probably DataResource, since res is later passed to GetDescriptInfo, and I'll check both property types. If FnGroup.Resource were a base type, the "as" would have turned a mismatched object into null, and removing it would change behaviour, so that check matters. I'm choosing bare null comparisons over swapping in ReferenceEquals or "is null" so the code keeps whatever equality the entity defines. A test should confirm the description text is unchanged for IsAll rules, FnGroup-backed rules, Functions-backed rules, templates, and missing details or resources.